When the chat manager object is destroyed (for example on leaving a session or changing scenes), its chat input binding stays enabled and still calls back into the dead object. The chat input should be released cleanly on destroy, for every instance and not only the owner.

In Awake, communication_manager creates an Input_ac_manager as a local variable, enables it and subscribes Input_onChat to UI.Chat.performed. Nothing keeps that object, so OnDestroy cannot reach it. OnDestroy also returns early when the instance is not the owner. Only the OnMessage unsubscription and base.OnDestroy run, and only for owners. The enabled actions keep firing into a destroyed behaviour, and every new instance stacks another live input set.

My plan is to keep the input manager in a field. In OnDestroy I unsubscribe Input_onChat and disable the actions, and I do both before the ownership check. Then only the OnMessage removal depends on IsOwner, and base.OnDestroy always runs. Input_ac_manager has no Disable yet, so I need to add one. It should cover the same action set as Enable, so I'll pull that list into a shared helper. A test should destroy a non-owner instance, then trigger chat and check that no handler runs.